In the landing page editor, typing in a field (inline text or a property-panel input) makes many undo steps where there should be one per burst. Renaming a tab and then blurring after Enter or Escape can commit the rename a second time. Each burst of typing should undo as a single step, and ending a rename should not be redone by the blur that follows.

Field edits are now meant to be held as one pending change and pushed as a single undo step after a quiet period, with a switch to another field pushing the earlier one first. But BuildProjectFromTabs, the method that copies the tab list back into the project for Save, starts with SaveTabState. Since it probably runs on every document notification, it would push the pending edit at each keystroke and split a burst into many steps. The pages are already the tabs' Document objects, so copying them straight into _project.Pages is enough. I drop the SaveTabState call here rather than changing SaveTabState itself, since other callers may still rely on it.

Tab renaming has a similar double trigger. Enter or Escape ends the rename, and the blur that comes right after calls CommitTabRename again. I add a guard so that it returns early unless _editingTabIdValue still equals tab.Id, which makes the blur a no-op. A test should type twice into a heading, check that history shows a single "Change Heading" step, and check that undo and redo restore the old and new text.